The migrator should be run as a proper `migrate` command, with options for the source database, its password, the database folder and the working folder. Today the migrate startup service still calls the older scattered helpers for copying files, checking the source password, reading the migration outcome and cleaning up progress reporting. Those calls need to line up with the shared infrastructure the new command wires together, so one consistent path copies, verifies, moves the result into place and closes out progress. Behaviour must stay the same: copy with progress, check the password, and move the result only when migration finished.

Right now this service copies the source database into the working directory under a timed operation. It builds a progress callback from `_progressReport.CreateProgress`, sized by the source file length with a weight of 0.5. It creates the working directory if it is missing and copies through `FileCopier.CopyAsync`. It checks the password by building a connection string and handing it to the static `SourceDatabaseVerifier.Verify`. In `StopAsync` it moves the migrated database into place only when `MigrationResult.IsSuccessful` is true. Whatever the outcome, it then calls the static `ProgressReport.DeleteFolder(_progressReport)`.

The new `migrate` verb resolves its services from the migrator and storage assemblies and registers startup services through `AddMigrateCommandStartupServices`. So this service has to use the consolidated APIs that path relies on. File copying moves to `FileHelper.CopyAsync`, which needs the `Infrastructure` namespace import. The progress callback comes from `GetReporter`, with the same length and 0.5 weight. Password checking goes through a `SourceDatabaseReader` built from the path and password, calling `AssertPassword`. That reader is already the type the QuickBooks mapper reads settings from, so connection-string handling stays in one place and is not rebuilt here. I could keep a static verifier next to the reader, but that would keep two ways of opening the same file.

For cleanup, I'd rather the progress report end itself through `ReportCompleted` than have a static helper reach in and delete its folder. That keeps the lifetime of the report inside the report. The success check becomes `MigrationResult.Completed`. I still need to confirm it means the same thing `IsSuccessful` did, because a wider meaning would move a half-migrated database into place. A test should pin down three things. A finished migration moves the database and writes "Migration finished". An unfinished one leaves the files alone. The progress report is closed in both cases, just as the folder deletion ran unconditionally before. A wrong password should still fail through `VerifySourceDatabase`.